The prescriptive calculation component no longer builds against the current cross-section and CSIS model. It still uses analysis-object type names and rule-category handling from an older model. As a result, cross-section lookups for the hull girder and shear-flow objects, and the component's own registration, cannot work. The rule-category mapping also treats the newer categories numbered past OFFSH_REG_3 as out of range. The component needs to compile and use the model's current names again. Hull girder, torsion and shear-flow values must come from the right analysis objects, and all valid rule categories must be recognised.

The cross-section object registers itself as an analysis object of type MEnumAnalysisObjectType.Prescriptive. All its hull-girder lookups call GetAnalysisObject with MEnumAnalysisObjectType.HullGirder and cast the result to HgCrossSection. The IsS11A setter does this too, and so do the section property getters. The torsion and shear-flow getters pick between ShearFlowManaged and ShearFlowManaged_S11A depending on IsS11A. The model's enum now spells these PrescriptiveCalc, HullGirderCalc, ShearFlow and ShearFlowS11A, so none of the old names resolve. The fix is a straight rename at each site. Every getter keeps its null checks and its return of 0.0 when the object is missing.

I could bring back compatibility aliases in the enum, but that would hide the mismatch. Panels, stiffeners and plates would be left registering under different names than the ones the cross section looks up. The plate lookup in the stiffener class is a good example: it finds the PrPlate through Prescriptive. Registration and lookup have to use the same member everywhere in the component, so the neighbouring classes need the same renames. That covers the panel class that used PrscriptiveAnalysis and the helper that used HG. Those files also need other renames: the StiffenerTypeEnum members, MEnumLevel2.Undefined in place of Default, MEnumDistRef.DISTCURVE, and MessageType.Warning. Some of them need aliases for MEnumLevel1 and MEnumLevel2 as well. In this file I also drop the usings and the MPoint3d alias that nothing references any more.

The rule-category getter needs more care than a rename. It reads the raw number from csisShipDataDSF.GetRuleCategory and clamps it. Zero or less currently gives RuleCategories.Undefined, which the current enum names DNVmin, so I return that. The upper check compared against OFFSH_REG_3. That is now wrong, because the model numbers its additional categories after OFFSH_REG_3, up to SelfElevatingDrilling at 216. With the old bound, every one of those would be forced down to OFFSH_REG_3. I change the bound to SelfElevatingDrilling. Anything above it still maps to OFFSH_REG_3, as the existing comment describes, and I update the comment to explain why the bound moved.

The edge cases are the boundaries. A value of 0 or a negative gives DNVmin. Exactly 216 passes through as SelfElevatingDrilling. 217 and above give OFFSH_REG_3. Values between OFFSH_REG_3 and 216 are now cast directly. If the enum has gaps in that range, the cast yields unnamed values. That is probably harmless because the rules switch on known members, but it is worth a look. Code downstream that compared against Undefined probably needs to compare against DNVmin instead.

For IsS11A, the setter still pushes the flag into the HgCrossSection when one is registered. The shear-flow selection still follows the flag, so S11A mode reads from ShearFlowS11A and normal mode reads from ShearFlow. I need to confirm that the hull-girder component registers its objects under exactly these member names, otherwise every getter silently returns 0.0.

A test should build a cross section with a hull-girder object and both shear-flow objects. It should then check three things. First, the prescriptive object is found through PrescriptiveCalc. Second, the section properties come from the HgCrossSection rather than being 0.0. Third, toggling IsS11A switches the torsion source. It should also pin the rule-category mapping for -1, 0, OFFSH_REG_3, a value between OFFSH_REG_3 and 216, 216 and 217.